The record interface that every saveable data object implements still uses German member names: SetzeModifiziert, SpeichereDatensatz, Verwerfen, Löschen, IstNeu and Modifiziert. Most of the rest of the codebase is moving to English identifiers, and this mix makes the record contract harder to read and to search for. It is also awkward for developers who don't read German. The interface members should be renamed to their English equivalents across all implementers and callers, with unchanged behaviour. Everything must still compile together, including the form splitter that marks and saves a profile window.

The record interface, IDatensatz, is implemented by many classes: the Mandant class, ImportExportPfad, the Einheiten record, the print-library record, Rohstoffpreise, the currency record and the user-management record. Each exposes SetzeModifiziert, SpeichereDatensatz, Verwerfen and Modifiziert, and all but the Mandant class also expose Löschen and IstNeu. I am renaming these to SetModified, Save, Discard, Delete, IsNew and Modified. A rename like this only works if every implementer and every caller moves at once, or the build breaks.

In the form splitter code, ProfilWindow is marked dirty in several places. This happens when the form is detached from or reattached to the MDI parent, when its location changes in normal state, when it moves to a different screen's working area, and when its normal client size changes. There is also a save, which runs only when the form has no MDI parent or is the active MDI child. These calls become SetModified and Save. The conditions and the order of assignments around them, such as setting MdiAbgehängt after marking modified, stay exactly as they are.

The alternative would be to keep the German names as obsolete forwarding members so external callers keep compiling. That doubles every interface member. An interface member can't be forwarded cleanly without default implementations anyway, so a clean rename is simpler. The explicit implementation in the user-management class, IDatensatz.Save, must match the new interface name. Doc comments that still mention SpeichereDatensatz, IstNeu or SetzeModifiziert probably want updating too, and other callers across the solution still need a look. Because this is purely a rename, the build is the main check. A small test could confirm that SetModified sets Modified to true, and that Save and Discard clear it for a simple implementer such as ImportExportPfad.